The player screen stops compiling once the settings types stop being members of one static class and become separate types in the IVE_Settings namespace. Names such as Carousel, Camera and Environment then resolve to more than one type, and the button-status and play-toolbar helpers now take different constructor arguments. The player screen needs to build again and behave exactly as it does now. The same toolbar buttons should show their enabled and disabled styles. The media toolbar should keep its back and play buttons and stay without the slider. Other screens will also be moved to the namespace form.

Today the player controller pulls in IVE_Settings and InfiniteWheel side by side and relies on the settings types being nested inside a static class. Other files reach them through a static using. Those types are being split into their own files under a real IVE_Settings namespace. The new Scene file itself declares an Environment field of a type other than System.Environment, which tells me IVE_Settings now has its own Environment. A namespace import brings all of these into scope at once.

That is the root of the breakage here. IVE_Settings and InfiniteWheel each have a Carousel; the settings file even spells out InfiniteWheel.Carousel for the wheel. With both namespaces imported, a bare Carousel in this file is ambiguous. Environment clashes with System.Environment. Camera probably clashes with UnityEngine.Camera through a settings type of the same name. I need to confirm that against the namespace contents. Rather than qualify every use in a large controller, I'll add using aliases at the top. Camera goes to UnityEngine.Camera and Environment to System.Environment, matching what the sibling files do. Carousel goes to IVE_Settings.Carousel, because this file works with scene data. Wherever the wheel itself is needed, the code can still write InfiniteWheel.Carousel. I also need to check each existing bare Carousel use in the file to make sure it really meant the settings type. I'll add BookUtility too, probably because the book item is now an IVE_BookPro that derives from BookPro, and this controller touches it.

The second cause is the helper signatures. ButtonWithStatusController's optional style parameters are now named disableUssTag and activeUssTag, replacing styleClassOnDisable and styleClassOnEnable. The positional bool that follows stays where it is. The recognizing, voice, tracking, gesture, tools and green-screen buttons all pass these by name, so each call has to use the new names. I keep the same class strings, PlayerToolbarButton__disable and PlayerToolbarButton__enable, and the trailing true where it was given, so styling and toggle behaviour don't move.

PlayToolbarController no longer takes separate slider, backBtn and playBtn flags. The player built it with slider off and the back and play buttons on. The new form only offers hidePlaySlider, so I pass hidePlaySlider: true. That only matches old behaviour if the new constructor shows the back and play buttons by default. I still need to read its defaults before relying on that. If they turned out to be off, the player toolbar would silently lose its back button.

I won't rename or touch the toggle logic around voice and gesture, or the timeline/spline dropdown handling. Those are independent of this move. The same alias treatment belongs in the other controllers that used the static import, and those are being updated alongside.

For verification, the project must compile with no ambiguous-reference errors in this file. A play-mode check should confirm several things. The player toolbar still shows back and play but no slider. Toggling voice, gesture, tools and green screen still applies the enable class and removes it on disable. Choosing a timeline or spline still rebuilds the toolbar the same way. Any test that constructs scenes or carousels should go through the namespaced types. That pins the alias to IVE_Settings.Carousel rather than the wheel.